Custom style-check rules have no tests that follow a rule from its text all the way to the spans the checker marks in a sentence. A user writes rules such as "~~very~~ unique", "\bjust\b" or "in order to" and expects only the struck words to be flagged, case to be ignored, and whole-word rules to respect word edges. Overlapping rules, rules that expand to nothing, and hyphenated words are all unchecked. Two custom-rules managers that hold no rules should also compare as equal. These behaviours should be pinned down so they cannot regress unnoticed.

The style-check tests today reach private members through the Call helper with the Private binding flags. They cover pattern expansion through Expand and check that the rolling hash matches a freshly initialized one at every window. Nothing drives StyleCheckManager.StyleCheck end to end over a user rule store, so the path from parsed rules to marked spans is untested. That path runs through IALinguisticPatternStore.ParseRules and ExpandPatterns, then the manager's needle tables and its two Rabin–Karp searchers.

The obstacle is construction. The manager's constructor and SetupForLanguage read App, and App cannot load under the test runner. I could refactor the manager to take its stores and searchers by injection, but that changes production code only to suit a test. Instead I create the manager with RuntimeHelpers.GetUninitializedObject and use a small Set helper to fill patternLists, shortNeedlesToMatches and longNeedlesToMatches. Then I let the manager's own UpdateMinLen choose the prefix lengths. I build each searcher the way SetupForLanguage does, a RabinKarpSearcher over an ASCIIHashFunction with base 101 and the chosen length, and then call AddNeddles (the name's spelling is unclear, but it is what exists). That keeps the table-building logic real rather than copied into the test. The store is a User/Cliches store fed through its own parser, so comment lines like "# my rules" go through the real path too.

For a stable comparison I turn each result into "Minimum-Maximum" and sort the strings ordinally. The sentence case checks three things: "Very unique" flags only the struck word and ignores case; "\bjust\b" flags "just"; and nothing matches in "Adjust it." The theory adds the harder edges. Overlapping rules "so" and "sort" must each report a hit once. An uppercase rule of six or more characters that starts past index 0 must still match. A rule that expands to the empty string, such as "()", must not stop other rules from matching. A hyphen must count as joining words, so "\bword\b" matches neither "word-like" nor "wordy".

Separately, two CustomStyleCheckRulesManager instances with no rules should be equal. Its equality probably does not handle the empty case today, so I pin that with a plain Assert.Equal.

If any of these expectations fails against the current manager or rules manager, the fix goes into that code rather than loosening the test. Which parts need it still needs a look when I run them. The expected spans should stay literal strings so that any shift in offsets or duplicate reports shows up at once.